The transfer base class and its sibling clients call helper types through one-letter method names. ApiException.b, QueryParam.x and .I, StringList2.U and .Y, and AsyncHelper.J are examples. Nobody can read header handling, error reporting or list joining without jumping to each helper to work out what it does, and mixing up two of these names is easy and hard to spot in review. These helpers should have descriptive names that say what each call does, across every caller. Behaviour, error codes and message text must stay exactly the same.

In this file, almost every interaction with the shared helpers goes through opaque names. The constructor and SetLocalFile block on async work through AsyncHelper.J. Every IOException or FileNotFoundException handler builds its message with ApiException.b(ex), and the TransformFinalBlock handler also takes a code from ApiException.n(ex). The header helpers use several short names on QueryParam. They build entries with v for the name, and with M, a and e for int, long and string values. They read entries back with x and I. The list helpers call U() for the count, U(i) for an item, Y() to clear, v(s) to search and b(s) to add. The code works, but every call site has to be decoded.

I want to give these helpers names that describe them. RunSync fits the blocking wrapper, and ErrorMessage and ErrorCode fit the exception helpers. GetCode fits the check on error against 301 and 201 in the response path. For QueryParam I will use SetName, GetName, GetValue and a SetValue overloaded on int, long and string. StringList2 gets Count, Get, Clear, IndexOf and Add. I am choosing real renames over thin wrappers that forward to the old names. With wrappers, two names would exist for one operation and the cryptic ones would keep turning up in new code. A rename also lets the compiler find every caller for me.

The part that needs care is collapsing M, a and e into one SetValue. AddRequestHeaderInt and AddHeaderInt pass an int, and the long variants pass a long. SetHeaderIn passes a string. Exact-match overload resolution keeps each on its own path, so an int will not silently widen to the long overload. Inside AddHeaderEntry, a duplicate name has its value replaced with the incoming entry's GetValue(). I need to check that GetValue returns the same string form that I() did for numeric entries. In the same way, StringList2 now has both Count() and Get(i) where U was overloaded two ways. I have to make sure no caller confuses a Count property on ObjectList2 with the Count() method on StringList2. The loops over headers still use the property.

The rename reaches well beyond this file. The signing code, the archive client and BlobContainerClient all read QueryParam through x and I and walk StringList2 with U. Header, which these callers use where they parse raw header lines, needs matching names too: SetFromLine in place of C and AppendValue in place of l. The archive client's part-hash list also needs AddItem and GetItemLength in place of C and r. Comments that still mention the old names, such as the one about prefix indexes, probably need updating as well. Other short names in this file remain for now, including LocalFileStore.J and uz, the pendingBuffer and parser calls, chunk.l and p. I am keeping this pass to the helpers listed above so it stays reviewable.

Message text and numeric codes stay as they are. That covers 611, 612, 305 and 306, the "An I/O exception has occurred: " prefix, and the "Error when reading file: " and "Error when closing stream: " variants. Only the helper that produces the suffix gets a new name. The control flow in WriteJoinedValues and the split routine is also unchanged. It still returns early on zero items, inserts the delimiter before every item after the first, clears the target list, and skips duplicates unless allowDuplicates is set.

Tests should pin down a few behaviours. AddHeaderInt and AddHeaderLong should produce the expected textual values. Adding a header whose name is already present without allowDuplicates should replace its value, while AddRequestHeaderInt and AddRequestHeaderLong should add a second entry. A header with an empty name should be ignored. Joining should round-trip through splitting with and without duplicates. Error messages from a failed Seek or a failed file open should carry the same code and text as before.